ReadBLOB always reports failure, even after it has written the blob to the target file. That happens in both the web path and the SQL Server path. Callers cannot rely on its result, and the tests never check it. ReadBLOB should report success when the file has been written, and the tests should assert that.

ReadBLOB in ModADO is a function, but the web branch only writes gifData to strWriteTo with File.WriteAllBytes and never assigns a return value. The same is true of the SQL Server branch, which streams chunks to objFileStream and closes it. Probably nothing else sets ReadBLOB on success, so it returns the default False, and the tests call it as if it were a statement. I'll set ReadBLOB = True right after WriteAllBytes in the web branch. In the SQL Server branch I'll set it after the stream is closed inside the read loop, so True means at least one row was read and written. If no row comes back, the result stays False.

The web branch still writes whatever bytes come back without checking for empty data, and that behaviour stays as it is. The other branches still need a look to see whether they set the result. In WebServiceTests and SqlServerTests, each blob round-trip should assert True on ReadBLOB before comparing the output bytes.